The database layer looks up its fixed strings through more than one accessor. These strings include logger names, exception messages, argument names, performance-counter names and SQL fragments. Some classes use one lookup class and others use a second one whose name is unreadable. This makes the code hard to read and to search, and there is no single place to reason about string retrieval. All of these lookups should go through one consistently named accessor. Every index and the text it returns must stay the same, so no behaviour changes.

In this events writer, every fixed string comes from EncodedStrings.Get with a numeric index. That covers the static _logger name, the ArgumentNullException texts for a null dbConnection or a null item, the two counter names passed to DatabaseCounters.CounterCreator.CreateCounterInstance, and the messages wrapped in LantariaDataAccessLayerException. Sibling classes in the same namespace do the same thing through EncodedStrings.Get. Others use JPJQFBAEQE.JCAGLHLNCX, a name whose meaning is unclear. So one concern goes through two entry points with different names, and anyone reading the readers or query builders has to know both.

My goal is a single accessor, StringTable.Get, used everywhere, with the integer keys left exactly as they are. I considered two alternatives the code suggests. One is to standardise on EncodedStrings, since it is already the more readable of the two. The other is to leave the existing names and add aliases. Aliases would keep both spellings alive and not fix the inconsistency. Standardising on EncodedStrings would mean touching the JPJQFBAEQE call sites anyway, so choosing one neutral name and moving every caller to it costs about the same. The result also reads plainly at each call site. The indices stay the same because they are the contract with the string data, and I won't touch or reinterpret that data.

The main edge case is the static _logger field. It is initialised when the type is first used, so if the new accessor failed for index 44584, the failure would show up as a type-initialisation error rather than at a clear call site. Each index therefore has to resolve the same way through StringTable.Get as it did before. The counter names matter in the same way, because counter instances are probably identified by those strings. Any change in the returned text would split or orphan counters. The ArgumentException call in the query builder uses index 43469 as the parameter name, the same index its ArgumentNullException check uses, with 43481 as the message argument. Both uses need to keep pointing at the same index.

Beyond this writer, the same swap is needed in DatabaseEventsReader, in the measurement reader that uses JPJQFBAEQE.JCAGLHLNCX, in the table query builder, and in the device-access class that checks connection and filter. Other files in the project probably call either old accessor too, so I'll search the solution for both names. Whether EncodedStrings and JPJQFBAEQE can then be deleted, or must remain for callers outside the data repository, still needs a look.

A test should confirm that, for every index used here, the new accessor returns the same string the old accessors did. It should also cover observable behaviour. Passing null to the constructor or to the write and update methods should still raise ArgumentNullException with an unchanged parameter name. Failures should still surface as LantariaDataAccessLayerException with the same message. The counters should still be created under the same names.